The test suite has no check on how the media service builds image addresses. Nothing guards the URL for an experience-type icon or for a voucher image, and nothing checks the language segment that goes into each file name. A wrong segment order, a voucher number that is not truncated, or the wrong language would only show up as broken images in the app. A test is needed that pins both URL shapes down.

MediaService takes a language provider factory, and I build it with LanguageProvider.Instance. It exposes ExperienceTypeImageUrl and VoucherImage as parameterised feed sources. I pass the icon a tuple of an ImageDescription and an id, and the voucher a code string. As I understand it, the icon name is built from parts: experience kind, colour, size, a language code, then the id. The voucher name appears to use only the leading six characters of the code plus the language. I am adding one async xunit test that resolves each feed once and compares the results with full expected URLs. That catches ordering and truncation mistakes that a partial match would miss. I expect "Icon_W_Small_En_42.png" for TheatreExperienceSmallWhiteIcon with id "42", and "123456_En.png" for a twelve-digit voucher.

Both values come from feeds, so I turn each into a task with ToTask and GetAsync. The ToTask extension probably lives in velneNex.Fenmerix.Extensions, so the file needs that using. A CancellationTokenSource with a ten-second timeout keeps a feed that never yields from hanging the run. The language segment depends on the current culture. The test assumes a non-French culture falls back to "En", and I note that assumption in a comment.